The park detail screen crashes when the park lookup for the given BOLGEPARKREF returns no rows. This happens, for example, when the extra is missing and the ref falls back to -1, or when the park has been removed. The background fetch indexes the first park to find its city, so the screen dies before it shows anything. The web-address and map buttons also assume a park is there. An empty result should not bring the app down. The screen should still load what it can, such as announcements, contacts, content and icons, and the buttons should do nothing when there is no park.

Right now the worker thread reads BOLGEPARKREF, defaulting to -1, and runs the fetches in order. Once getParkSelected has filled lstPark, it calls getSehirAd(lstPark[0].SEHIRREF) straight away. The comment there already admits that an empty park list throws. Because this runs on a background thread, the exception isn't caught anywhere and the app crashes. The two click handlers read lstPark[0] the same way: btnWebAdres checks WEBADRES, and btnHaritadaGor checks that XKOORDINAT and YKOORDINAT aren't NaN. Any of these throws if the list is empty.

The smallest fix is to guard each place that indexes the list. With no park there is simply no city to look up, so I call getSehirAd only when lstPark.Count > 0 and leave lstSehir untouched otherwise. I also put a Count > 0 check in front of the existing conditions in both handlers, so they do nothing instead of throwing. I could bail out of the whole screen early when the list is empty, but the other fetches are keyed on bolgeParkRef and not on the park row, so they can still return useful data. That argues for guarding, not aborting. I'll update the comment so it no longer describes the throw. This is the same empty-list pattern other screens hit with the first element of karavan image and location lists and news lists, and those get matching Count > 0 guards.

The risk is that lstSehir stays unset. Anything later in the UI block that reads lstSehir[0], or reads lstPark[0] to fill text views, still needs a look, because it would throw on the UI thread instead. A null list from the web service isn't covered by a Count check either, so I should check what wsData returns. A test should open the screen with a ref that matches no park and confirm it renders without crashing, and that tapping both buttons starts no intent.